A pay form's record tells nothing about the shifts it covers. Anyone reading a form, such as the dashboard's payroll cards, cannot see which shifts a form pays or what pay code each one carries. The form record should carry its shifts and each shift's pay code.

FormRecordDto already carries its links, SentLink and FromJournal. It has nothing for the shifts a pay form covers, so a caller that wants a shift's pay code has no place on the form to read it from. I am adding a nullable Shifts list of a small record, FormShiftDto, whose only member for now is a nullable PayCode. I use a record rather than a bare list of strings so that more shift detail can join it later without changing the list's shape. The list is null when a form covers no shifts, which follows the pattern of the other optional members. PayCode is null while a shift has none.

The code that builds form records still needs a look, to fill the list from the form's shifts. Serialisation should take the new init-only members without extra work. A test should check that a form with shifts returns one entry per shift with its pay code, that a shift without a code comes back with a null PayCode, and that a form with no shifts returns null.